In CVisorMundo, a few locals still have meaningless generic names. The visor-size calculation uses one called `num` for its scale factor. The mask-array growth code uses `array` for the new buffer and `num` for the copy index. This makes the code harder to read and review. The wanted outcome is descriptive names that say what each value is, with no change in behaviour.

When CVisorMundo computes the visor rectangle from m_pVisorYUV.GetSizeVista, it scales tvectorI.x and tvectorI.y by a local float set to 1f and named `num`. That name hides that the value is a scale factor, so I'll call it `escala`. I'm keeping the multiplication even though the factor is 1. It shows where a scale would apply, and dropping it would change the code's shape, not just its names. The mask-growth path is similar. It sets m_nMaxMascaras to m_nMascaras + 20U and allocates a CMascarasVolumenCamara array of that size. Then it copies the existing m_nMascaras entries with a uint loop variable called `num` into a buffer called `array`, swaps the buffer into m_pMascaras, and stores pMask at index m_nMascaras. I'll rename these to `nuevasMascaras` and `i`.

This is a pure rename, so the uint type, the (int) casts, the loop bounds and the order of the swap and the store all stay exactly as they are. I'm not switching to Array.Resize or a List. That might be tidier, but it would touch behaviour and allocation, which is out of scope here. I still need to check that neither new name shadows a field or another local in the same scope. No new test is needed. The build, plus whatever already exercises visor sizing and adding masks past capacity, should behave identically.